Several invoice row prices come out wrong. A Total Qty entered with a percent sign keeps the '%'. Setting a size back to zero still counts that size's price in the inventory piece price. A bad size entry replaces the piece price with a partial sum. When print or embroidery pricing fails, the row keeps its old extended price even though the method returns 0. Rows should price only the sizes that are in use. A failed entry should leave the piece price as it was. A failed print or embroidery calculation should show 0 as the extended price, so invoice totals match what is on screen.

The Total Qty setter calls value.Replace('%', ' ') and throws the result away, because strings are immutable. What gets trimmed and stored is the original text, '%' included. The fix is to assign the result back to value before the Trim. GetInventoryPiecePrice has a similar ordering slip. It adds the GetPrice of all ten size slots and only then calls GetSelectedQty for the divisor. GetSelectedQty does more than count: it also zeroes the price of any size whose count is zero. Because it runs last, a size the user has just cleared to "0" still adds its stale price to the numerator. Calling GetSelectedQty first fixes this without duplicating the zeroing logic in this method.

RealPiecePrice wraps the weighted average in a try with an empty catch. A non-numeric size, or a used size with no price, throws partway through. priceAvg then holds whatever was accumulated so far, and that becomes the piece price. I could validate each size before the loop, but there are several ways to fail. The simplest consistent rule is this: if anything throws, priceAvg falls back to this.PiecePrice, so a bad keystroke leaves the stored price untouched. The doc comment has to say this instead of "the sum reached so far".

UpdatePrintPrice and the second pricing method, probably the embroidery one, log the exception and return 0.0, but they leave ExtendedPrice at its previous value. The returned 0 and the displayed extended price then disagree, and the invoice subtotal probably uses the stale figure. I will set ExtendedPrice to 0.0 in both catch blocks. PiecePrice may still be left as it was, and the doc comment will say so. On the invoice side, a Color that does not parse in the embroidery matrix scaling should give 0 rather than the unscaled matrix price, to match what the row charges. The special price update should also store its computed subtotal, which it currently never assigns. The ReconfigureCustomStyleQtys comment says the added style objects are shared with the invoice list. Since the invoice builds that list afresh on each call, the objects belong to the row alone, and the comment should say that.

Edge cases: GetInventoryPiecePrice still divides by zero when no size has a count and returns Infinity or NaN. That is unchanged and stays documented. In RealPiecePrice, the fallback is whatever PiecePrice held before the call, which may itself be stale from an earlier edit. In the catch blocks, setting ExtendedPrice is a property set, and it probably triggers the same change handling as a normal update.

A test should pin down several things. After UpdatePricesSpecial on a saved invoice, SubTotal has the expected value. Setting M to "0" on a row drops M's price from GetInventoryPiecePrice. Typing "x" into a size cell leaves PiecePrice at its earlier value, and a valid entry afterwards still updates TotalQty and ExtendedPrice. An embroidery entry whose stitch count does not parse, such as "10000 st", leaves ExtendedPrice at 0.